The private delegate field behind the ModelTriggerEvent event is named just "c". That tells a reader nothing about what it holds, and it is hard to tell apart from the event it backs. Give it a descriptive name so the event accessors, the constructor subscription and the raise sites in the initialization thread read clearly. Behaviour must stay exactly the same.

The class keeps ModelTriggerEvent subscribers in a private CustomEventHandler field called `c`. The synchronized add and remove accessors combine into it and subtract from it. The constructor attaches model_ModelTriggerEvent to it before the initialization thread starts. Thread_DeviceInitialization invokes it in two places after a null check: the early return when InitiateInputOutput fails, with IO_INTERFACE set to false, and the normal end of the method. The one-letter name is the only problem. The doc comment already says what the field is for, and I'd rather the name carry that. I'm choosing `modelTriggerHandlers` so it reads as the handler list for the model trigger event.

This is a pure rename of a private member, so every use inside the class has to change together: both accessors, the constructor and the two raise sites. Because the field is private, nothing outside should reference it, though a quick search for reflection on the name is worth doing. I'm keeping the null-check-then-invoke pattern and the MethodImplOptions.Synchronized accessors as they are. Changing either would alter behaviour, and that isn't part of this task. A compile plus a check that the initialization result still reaches the handler on both the failure path and the success path should be enough.